On a sign-in build (for example the "wechat" SDK), the settings screen should let the player log out of their account, not show an "About" entry. Pressing the button should return to the login window. The test helper that reaches the map also has to cope with the login screen offering a quick-start guest button, not a play button.

The settings tests reach the map through a shared start routine that always clicks "UILogin/Body/PlayBtn". On a sign-in build the login window probably shows a "QuickStartBtn" for guest play, so this plain Click would fail before the test gets to the map. I'll try host.Click on PlayBtn first and fall back to QuickStartBtn. Both return a bool, so the assert fails only when neither button exists. Builds without sign-in keep the PlayBtn path.

I'll add a test that starts with GameEnviroment.Instance.SDKName set to "wechat" and opens settings from the HUD. It should check that the screen dump shows the MoreGameBtn's HelplText reading "退出登录" and contains no AboutBtn. Clicking that button should then make UILogin visible, with no engine exceptions. Reusing MoreGameBtn for logout matches how the play.cn build reuses it to open a URL. The UISetting code still needs a look to confirm it picks the label and action from the SDK name.